Several methods in the recovery-media managers use local variable names that say nothing about what they hold, or that suggest the wrong thing: a throwaway line variable while parsing process output, generically numbered temporary strings, and a size variable named after "factory" content when it really holds an image size. This makes the media-count and directory-data logic hard to review and easy to misread. I want these locals renamed so each name states what the value is, across this file and related ones, with no change at all in behaviour, output or the media count produced.

The code works, but several locals are named in ways that hide their meaning. In the process-output loop, each line read from execProcess.StandardOutput goes into a variable called tL. The loop starts capturing once a line contains "Index", stops once a line contains "The operation", and appends captured lines to sb with "\r\n". A reader has to work out that tL is just the current output line. I will call it outputLine.

The BD case of the media-count calculation is the most misleading. It calls RecoveryPartitionManager.GetImageSizeInByte(false), converts the result to megabytes with Math.Ceiling, and compares it with singlePieceCapacityMB. If the image does not fit, it calls GetImageSizeInByte(true), recomputes the megabyte figure, and divides by the per-disc capacity to get multiMediaCount. The variables are named factorySizeINB and factorySizeInMB, which implies a specific factory payload and uses inconsistent casing. What they actually hold is whatever image size that call returns, in bytes and then in megabytes, so imageSizeInByte and imageSizeInMB match the method name and the unit. Because the same pair is reused in the else branch with the true argument, a neutral "image" name reads correctly for both calls.

The directory-data blocks appear twice, nearly identically. Each calls GenerateDirString(factoryUpdatePathRoot), stores the result in strTmp1, and copies it character by character into DirStringData with a byte cast. The name strTmp1 says nothing. I plan dirSizeString, on the assumption that GenerateDirString probably produces a textual description of the directory's sizes. That is worth confirming against its body before I settle on the name. It is tempting to pull the two duplicated blocks into a helper, or to replace the manual loop with an encoding call. I am not doing either. A byte cast per character is not guaranteed to match what an encoder would produce for non-ASCII characters, and mixing a structural change into a rename makes review harder. This pass stays purely cosmetic.

The same kind of cleanup is happening in sibling files, with names such as firstDiscFilesSize, imageTargetName, insertIndex, lastBackslashPos, sysIdToken, exePath, message and section. The new names here should follow the same style: a descriptive noun plus a unit where one applies.

The edge cases are mechanical. Every use of a renamed local has to be updated inside its scope, including both copies of the directory block and every occurrence in the else branch. The new names must not clash with existing locals or fields in those methods. I should check that nothing else in those scopes is already called outputLine, imageSizeInByte, imageSizeInMB or dirSizeString. The literal strings, the arithmetic and the comparison with singlePieceCapacityMB must stay exactly as they are.

Since nothing should change in behaviour, the real check is that the project compiles and any existing behaviour stays the same. A test worth pinning down is the BD media count on both paths: an image that fits on one disc returns 1, and a larger one returns the ceiling of its megabyte size divided by capacity. Another is that the captured process output still includes lines from the "Index" marker onward, stops at "The operation", and keeps the "\r\n" separators. The DirStringData bytes should also stay identical for a given directory.